The event dispatcher has two places that fire queued or batched client events. Each wraps every event in its own identical try/catch-and-log block. Consolidate this so per-message error isolation is defined once. Both paths must keep the same behaviour: a failing message is logged and the remaining ones still fire.

Right now the loop over m_unProcessedMessage and the loop over clientEventArgs each call FireEvent inside the same try/catch. The catch logs through m_logger.LogError with the template "FireEvent failed, message type {MessageType}". The duplication is the problem. If someone later changes how failures are handled in one loop, the two paths will quietly drift apart. I'll move the guarded call into one private helper that takes a ClientEventArgs, and have both loops call it. I'll add a short comment saying that one bad message must not stop the rest of its batch or queue.

I'm deliberately not putting one try/catch around the whole loop, even though that would be even shorter. That would change the semantics, because the first exception would abort every later event. The second loop must keep its LogInformation call before each fire, so the helper wraps only the fire-and-catch part. A test should feed a batch, and separately a queue, where the middle event's handler throws. It should check that the events after it still fire and that an error is logged with that message type.